When this settings view is disposed, it unhooks its property-change handlers from whatever the binding context is at that moment. If the binding context has changed or been cleared, the original settings objects keep their handlers. That leaks the view and fires stale callbacks. Disposal should detach from the objects that were actually subscribed to.

Right now the setup code walks CurrentSettings.GetINPCProperties() and adds P_PropertyChanged to each one. Dispose walks CurrentSettings again to remove the handlers. CurrentSettings is just BindingContext cast to AppSettings, so it is evaluated fresh on every read. By the time Dispose runs, MAUI may have cleared or replaced the BindingContext. In that case the removal loop either targets different objects or hits a null. The objects we originally subscribed to keep a reference to this view.

I'll store the AppSettings instance right after subscribing. Dispose will unsubscribe from that stored instance, fall back to CurrentSettings if nothing was stored, and then clear the field so a second Dispose doesn't act on it again. I'm keeping a single reference instead of a list of the INPC objects, because GetINPCProperties presumably returns the same children for the same instance, though that needs checking. If both the stored instance and CurrentSettings are null, Dispose still throws. A test should change the BindingContext and then dispose, and assert that property changes on the first settings object no longer reach the handler.